In each chapter data class, such as chapter_2_lust_data, GetPlatformList builds its list of platform names in a local variable called tmp. The name says nothing about what the list holds, so these methods read worse than they should. The local should have a name that describes its contents. The platforms, their order and the returned result must stay exactly the same.

Right now GetPlatformList in chapter_2_lust_data creates a new List<string>, adds the ch2 platform names one after another in a fixed order, and returns it. The only weak spot is the local name tmp. It suggests a throwaway value, when the list is in fact what the method returns. I'm renaming it to platformList so it matches the method name. The same pattern appears in the other chapter data classes that implement IPELevelData (limbo, gluttony, greed, anger, hades), so I'm renaming tmp there too. That keeps the classes consistent and avoids a partial rename.

This is a pure rename of a local variable. Behaviour doesn't change: the same strings go in, in the same order, with the same blank-line grouping. I'm leaving the spacing before the parentheses (Add ( ) in some files alone so the change stays focused. I'm not touching GetCameraOffsets or anything else either. A test, if one exists, should pin down that each chapter's GetPlatformList returns the same names in the same order as it does now.